A chest spawned on the map appears right away for a player whose room messages are being held, which happens to late joiners. The player sees it before its set activation time. A chest should stay hidden until its timing information arrives, and then until that time comes, so every player sees it appear at the same moment.

In ChestConfigurator.LateUpdate the chest is activated once it is inactive and `_timeActivate <= Utility.Time`. Until the RPC that sets the activation time arrives, `_timeActivate` is 0. That comparison is then always true, so the chest shows the moment it exists. For a late joiner whose message queue is paused, the object gets created before its RPC is delivered, and it pops into view early. I could set a default far in the future or add a separate "received" flag. Treating 0 as "not yet known" is the smallest fix, though, because 0 is already the unset value. So activation will also require `_timeActivate > 0`. I still need to check that no caller sets 0 on purpose to mean "activate now".

The race test should reproduce the late-joiner case. It holds PhotonNetwork.isMessageQueueRunning false, spawns a chest with SpawnChestOnMap and a delay of 3, finds the new ChestConfigurator, and asserts it is hidden. It then resumes the queue and asserts the chest is still hidden shortly after, then waits until it activates. That last step proves the fix does not leave chests hidden forever.